In the Book, the Trade offers page shows and edits the offers and demands of whichever nation is picked on a separate Nations page. To look at another nation's offers, the player has to turn to Nations, pick the nation, and then turn back. That is awkward, and the Nations page exists only for this. The Trade offers page should have its own list of nations, so a nation can be picked right there. When the Book is closed and opened again, the page should show the local player's own offers. The separate Nations page should go away.

Today the scene builds a Nations book page at Part 77. It holds a list of Book_FactionSelectionUI toggles and a Book_FactionScrollView, stored in the static Scenes.factionScrollView. That part also reaches over and sets tradeOffersView.factionSelector, so the Trade offers page depends on a static field filled in by a later part. The trade offers test follows the same detour: it opens Nations, turns to Trade offers, turns back to Nations to click the second nation, and then returns. I plan to build the nation list inside GameBookTradeOffers, as a "Nations" child of the page, and give the view to Book_TradeSellBuyView directly. That removes both static fields and the Nations page.

I'm setting allowSwitchOff on the new ToggleGroup so the selection can be cleared. I think that is how the view falls back to the local player when the Book reopens. I should still check how Book_TradeSellBuyView and Book_FactionScrollView handle having no selection, and whether they reset on enable. The test will show whether they do.

Nothing else should need Scenes.factionScrollView. The events and scoreboard test asserts on it, so I drop that part of its test and rename the test. I also update the header comments in both scene files: the page list no longer mentions nations, and the trade file explains the list on the page. TurnToBookPage in the test file only existed to move between Nations and Trade offers, so I fold it back into OpenBookPage.

After giving castile 5 grain, the rewritten test sets faction 1's grain to a demand of -1. It then opens Trade offers directly and clicks Offer on the grain row, which should set castile's grain to 1. Next it clicks Nation(Clone)[2] in the page's own list and waits two frames. The grain row should then show "Offer/Count: -1" and no "Available" text. Last, it closes the Book, opens Trade offers again, and checks that the row shows "Offer/Count: 1" and "Available: 5" for the local player. Engine.exceptions must stay empty throughout.